The placeholder screen for channels that are not built yet still picks its header tone from the old tone set. That set is being cut down to a smaller shared palette across the app. The placeholder should read as a quiet, muted header like the other screens, and it should build against the new palette.

Today ChannelPlaceholder imports PhaseTone and MonoTone with `using static` and passes a bare `info` as the PhaseHeader tone. From the bare name alone it is unclear which tone member that is. Elsewhere the tones are being consolidated: Primary becomes Text, Error becomes Warn, Dim becomes Muted. So `info` probably stops resolving, and an "info" look does not fit a screen that only says the channel is not ready. A muted header fits that screen. It also matches the other channel screens, which give their channel header a muted tone.

I'll pass PhaseTone.Muted fully qualified and drop both static imports, the way the new channel views name their tones. The MonoLabel here takes no tone argument, so the MonoTone import is not needed either. The "notYet" label and the PanelCard layout stay as they are. It still needs a check that nothing else in the file relied on those static imports. A test should confirm the placeholder builds and that its header uses the muted phase tone.